When printing labels for picked items, the lot and serial lookups can use the wrong bin. This happens when several items come from the same bin, or when the bin already has a print record. Each item's own bin should be looked up every time, so lot and serial data on the printed labels match the bin the item was actually picked from.

Right now itemBin is assigned only inside the branch that runs when availableBinPrintData has no entry yet for pickedFromBin. The existing comment already admits the problem. When the bin record already exists, the lookup is skipped, and itemBin keeps whatever it held from an earlier operation. That could be a different item's bin, or a different bin altogether. The lot and serial lookups further down then read that stale value. The result is wrong lot or serial data, or a failed match, for the second and later items in a bin.

I'll move the GetBinsForItem lookup out of the de-duplication branch so it runs for every item. Right after it, I'll guard against null with the same "Cannot Print" alert and return used just above. The de-duplication of BinPrintData by bin name stays as it is: the first item seen in a bin still decides ItemName and CustomFields. A test should run two items picked from one bin and confirm that the second item's lot and serial lookups use its own bin. It should also check that a missing bin for any item, not only the first, stops printing with the alert.